When the report panel refuses a problem report (answers 404 or 204 to the send), the player treats it as if nothing went wrong, so a user believes a report was filed when it wasn't. A refused send should surface as an error. The status check keeps reading 204 or 404 as "no open report".

Report's request helper returns a JSON null whenever the response is 204 NoContent or 404 NotFound, whatever the method. That fits the status check: the panel answers 404 once it holds no report for an item, and Report.Check reads that as "no open report". But Report.Save goes through the same path. A POST the panel refuses with 404 comes back as null, not a failure, so the caller carries on as if the report was filed under its name. I'll restrict the null shortcut to GET requests and let other methods fall through to EnsureSuccessStatusCode, which throws HttpRequestException. That is narrower than giving Save its own status handling, and it leaves Check as it is.

The existing ProblemReportTests loopback test covers the status check going from found to not found. I'll extend it with a flag that makes the panel answer 404 to POSTs. With the flag set, the test asserts that Report.Save throws HttpRequestException. That pins the send-side behaviour without changing what the earlier GET assertions expect.